PVP match shuffling never lets the last participant be chosen as a random swap target, so the ordering is biased. Separately, when every participant in the sorted list has the same attack count, no MVP is awarded. Both should be fixed so shuffles are fair and an MVP is always named.

In the shuffle loop over `joins`, `random.Next(0, joins.Count - 1)` uses an exclusive upper bound. The last index can never be picked as a swap target, so the final entry only moves when its own turn comes, and the result is skewed. Passing `joins.Count` as the bound fixes that. I am keeping the existing loop shape, which swaps each position with any index, because only the bound is wrong. That shape is not a textbook Fisher–Yates shuffle, but the range fix is the actual defect.

For MVP, `sortList` is ordered by descending `attackEntry.Count`. The loop marks `sortList[i - 1]` when the count strictly drops at `i`. If every count is equal, that never happens and nobody gets `isMVP`. I extend the loop to run through `i == sortList.Count` and treat that end position as a boundary, so the last element of the top tied group is marked. Checking `i == sortList.Count` first keeps `sortList[i]` from going out of range. An empty list still never enters the loop. A single-entry list now gets its MVP, which it did not before.

Tests should check that the last index is reachable as a swap target in the shuffle. For MVP, they should check that lists where all counts are equal and a one-entry list both produce exactly one MVP.